The runtime screen view does not behave like a fixed operator display. It grows scrollbars whenever the screen is larger than the window, and every object's position then depends on how far the view has been scrolled. Painted shapes, live controls and click targets each have to allow for that offset. I want the runtime view to show the screen exactly at its designed coordinates from the window's top-left corner, with no scrolling. A click at a point should reach the object drawn there, so operators, and tests that send clicks by coordinate, get predictable results.

Today `RuntimeCanvas` turns on `AutoScroll` in its constructor. On load it sets `AutoScrollMinSize` to the screen's width and height. That one setting spreads through the class. `AddObject` shifts each runtime control by `AutoScrollPosition` as well as by its group offset. `OnPaint` translates the graphics by `AutoScrollPosition` and sizes the background to the larger of the client area and the screen. `OnMouseClick` subtracts `AutoScrollPosition` from the mouse point before hit-testing. These are three separate places that must all agree on the scroll offset, and a mouse position is only meaningful once you know the scroll state. I would rather the runtime canvas use one coordinate system: the screen's own.

I see two options. I could keep scrolling and make the three offsets more careful, or drop scrolling entirely. I'm dropping it. There is no `AutoScroll`, no minimum scroll size, no paint transform and no adjustment of the click point. Controls keep their own `Left`/`Top` plus only the group offset. Painting runs untranslated. `HitTest` gets `e.Location` directly. The background is then drawn over `ClientRectangle` instead of a size based on the screen. The edge case I'm accepting is a screen larger than the window: its far parts are now clipped rather than reachable by scrolling. That seems right for a fixed runtime display, but I should check that whatever hosts the canvas is sized to the screen, probably in the runtime form.

Nothing else in this class should need to change. Z-order drawing, skipping objects that have a live control, and the clickable check in `OnMouseClick` stay as they are. A test should load a screen into the canvas and check three things. Runtime controls should sit at the object's coordinates plus any group offset. A click built with the test helper `Click(x, y)` at an object's design coordinates should run that object's click action. A click on empty space should run nothing.